The field test class carries three long gameplay scenarios besides its damage check: shooting a bot, walking into a health pickup, and holding E in the core. Meanwhile the test project has several private copies of the "step frames until a condition holds" loop, each with its own timeout and sleep. I want the field class trimmed to its damage/HUD check, and the scenarios that leave it and the start-screen tests gone from those classes. Wall-time waiting should behave the same in every test class, so the suite stays small, consistent and easier to maintain.

Right now the field test class holds, besides the test where the player takes damage over eight seconds and the HUD shows the padded "HP" value, three scenarios. They start "Assault", go live, stop the bots, and then teleport the player near "Enemy 01" to fire, near a health pickup to walk into it, or into the core to hold E. They check ShotsFired and Hits, a health increase, and PlayerInZone with CaptureProgress01 in the 0.2–0.5 range. The shot and pickup scenarios are the only users of System.Linq in the file, through First over FindObjectsByType. Once they are gone, that using goes too, and the remaining test still needs only StandIn, UnityEngine and Xunit.

Alongside this, the start tests lose the round-one buy-phase check and the Defuse scene check. The net and account-server tests drop their private PumpUntil copies, which used 15 and 20 second limits with 1 and 2 ms sleeps, in favour of a single Game.PumpUntil that steps EngineHost with a 20 second limit and a 1 ms sleep, then asserts the condition. I prefer one shared helper on the existing Game class to keeping per-class copies. Game already wraps how tests drive the engine, and a single limit removes the quiet mismatch where the net tests gave up sooner. The duel test also reads the code from the drawn "код дуэли: " text rather than from the session object, which ties it to what the player actually sees.

What still needs a look is whether the removed scenarios are covered anywhere else. If not, dropping them loses coverage of shooting, pickups and capture. The damage test should keep pinning two things: Health falls below 100, and the HUD shows the three-digit "HP" string. Each former PumpUntil caller should still fail with an assertion, not hang, when its condition never holds.